In the answer-checking user control, the helper that compares the expected answer with what the user typed is named `lf`, and the helper that picks the colour for correct and wrong characters is named `le`. These names say nothing about what the methods do, which makes the grading code slow to read, review and debug. Please give both methods descriptive names that state their purpose. Grading behaviour and the coloured HTML feedback must not change at all. This is a readability cleanup. Unclear names are being replaced in several other parts of the app as well.

The checking loop walks over the lines of the expected answer. For each line it normalises the target and the input: both have the acute accent replaced with an apostrophe and are trimmed, and the input also has double spaces collapsed and carriage returns and newlines stripped. It then calls `lf` with the target, the input, the label's font size, a ref string for the formatted output and a ref for the target language. The integer that `lf` returns is added to `nRet`, and the formatted text is added to `sRetGreen`. Inside `lf` the target and input are compared character by character. Placeholders are inserted or surplus characters are removed, errors are counted, and every character is wrapped in `SS_FORMAT` or `SS_BOLD_FORMAT` with a colour taken from `le`.

`le(bool bCorrect)` chooses between the resource colours "VTA_Blatt" and "VTA_Feuer". It probably turns that colour into a hex string through the app's colour-to-hex helper, which is getting a clearer name elsewhere in this same cleanup. The trouble is only the naming. A reader who sees `le(false)` in a dozen `String.Format` calls has to jump to the definition to learn that it means "the error colour". `lf` gives no hint that it is the core letter-by-letter comparison that decides the score. I will call them `CompareLetters` and `GetResultColor`, names that describe what each one does and returns.

I considered adding doc comments above the two methods and leaving the short names in place. That would still leave every call site cryptic, and the call sites are where the code gets read. I also considered moving the comparison into its own class. That is a larger structural change with more risk, and a plain rename is enough to make the intent clear. So I will rename only and leave signatures, parameter order, ref parameters and bodies as they are. Both methods are declared `static` with no access modifier, which makes them private to their class, so renaming them cannot break callers in other files. I will still search the project for any textual or reflection-based use of `lf` or `le` before relying on that.

Every call has to be updated. `lf` is called once in the per-line loop. `le` is used in many branches inside the comparison: the exact-match case, placeholder insertion when input is missing characters, the case-mismatch branch, the trailing-placeholder fill, the branch that removes extra characters, the leftover-input loop, the equal-length comparison, and the final check that appends a placeholder when `nErrors == 0` but the input is shorter than the target. Missing even one occurrence will stop compilation. I would rather the compiler catch it than have a half-renamed file, so I will do the rename with the IDE's symbol refactoring and not by text replacement. Text replacement on `le` would also hit unrelated substrings.

Behaviour has to stay identical. None of the conditions should be touched: `n < sTarget.Length`, `nPlaceholderCount <= nNumOfChars`, `nErrorCnt < nNumOfChars`, and the case-sensitive `sC != sTarget.Substring(n, 1)` comparison. The returned error count must still feed `nRet` the same way, and the HTML strings must be built with the same colour, size and font face arguments.

A test should pin down the comparison output for a handful of inputs and check it against the current results. The cases are an exact match, which gives one bold string in the correct colour; input missing characters, which gives placeholders in the error colour with a matching error count; input with extra characters; a case-only mismatch; and input shorter than the target with no other errors, which must still add one placeholder and one error. Identical HTML and identical return values for all of these confirm the rename changed nothing but names.